Remote paths in the transfer code are meant to be split and rejoined with the file manager's remote directory separator. With the new file-server export, folder-list and website-backup code coming into the project, the bare Utilities reference there may no longer compile or may bind to the wrong type. It must keep meaning the file manager's separator so exports land in the right remote folders.

For the Remote source, GetParts splits a path on Utilities.RemoteDirectorySeparatorChar and drops empty entries. Both relative-path branches skip the root's part count and rejoin what is left with that same separator. The name Utilities is unqualified and resolves by lookup from inside Namespace Api. Probably another Utilities now becomes reachable there with the file-server and export work, so the reference is either ambiguous or silently means a different type. Either way the remote path handling breaks.

I will write FileManager.Utilities at all three sites. That is a small, local fix that states what is meant. Renaming the other type or adding an import alias would touch more code than this file needs. The Local branches do not use this name, so they stay as they are. I still need to check that nothing else in the file uses a bare Utilities. A test should check that remote relative paths are rebuilt with the remote separator, so an export writes into the expected subfolders such as server/data.